In the route management screen, the handlers that open the route card dialog and the route exception dialog name the dialog instance `from`. That name reads like the C# query keyword, and it does not say which dialog is meant. A reader has to look twice. The wanted result is clearer, descriptive local names with exactly the same behaviour, in line with the cleanup going on in the related route forms.

At present, two handlers hold the dialog in a local called `from`. One builds a `frm_RouteCard` from the selected tree node's `Tag`, subscribes `frmRouteCard_eventUpdRoutCardData` to `eventUpdRoutCardData`, and calls `ShowDialog`. The other builds a `frm_RouteException` with a count of 0, the route id and an empty list, then on `DialogResult.OK` calls `UpdateRouteMeterVersion` and rebinds. `from` is a contextual keyword, so it compiles, but it hides the dialog's type and looks like query syntax. The related route forms are being cleaned up the same way. There, `from` becomes `frmRouteException`, and names like `_ArdPost` become `_SpotIDs`.

I'll rename the locals to `frmRouteCard` and `frmRouteException`, matching the type and the existing handler name `frmRouteCard_eventUpdRoutCardData`. This is a rename only. Constructor arguments, the event wiring and the OK-result branch stay exactly as they are. Nothing else in the file needs to change, because the locals never leave their methods. No test checks this. A build, plus opening both dialogs once to confirm the card update event still fires and the exception rebinds still run, is enough.